Under Mono, a dialog taller than its owner window opens partly off the screen. The discount editor, opened over the discount list, appears above the screen's top edge, so it cannot be moved or used. Dialogs should open fully on the screen, as they do on Windows.

This base dialog class in Controls is shared by the editors. It already has a virtual DataIsValid that keeps the window open when input is wrong, but it does nothing about where the dialog opens. Mono centres a dialog on its owner without then pulling it back onto the screen, as Windows does. When the owner is short and near the top, as the discount list at the screen's top-left is, the taller editor ends up with a negative Top. I don't want to chase each owner or hand-place each dialog, so I'll clamp once in OnShown in the base class. After base.OnShown, I take the working area of Screen.FromControl(this) and limit Left and Top so the window fits inside it. Math.Max comes last, so a window larger than the area keeps its top-left corner visible.

In the same pass, the currency dialog's ClientSize grows so its tbRate row sits above the buttons. A test opens DiscView at 0,0 with size 500 by 300, shows AddModifyDiscount, and checks that editor.Top is at or below the working area's Top. It also checks that tbRate's Bottom fits within its parent's client height.